The theming hook on our UI base class is called `SetTheme2`. The name says nothing about its role and reads like a leftover. We want a descriptive name for the method that subclasses override to apply a style, so overrides stop looking like duplicates of `SetTheme`.

The abstract base class exposes a public `SetTheme(IUiStyle)` that only forwards to a protected abstract `SetTheme2`. Every popup, panel, widget and plotting view overrides `SetTheme2`, and most use it to style their headers, buttons and child components. The "2" suffix does not say that this is the per-subclass hook the public entry point calls. In this plotting view the `InitBase` comment also lists `SetTheme2` as one of the callers that trigger the one-time setup. I'll rename the hook to `SetThemeInherited` and keep the public `SetTheme` as the single external entry point. Folding the override logic into a virtual `SetTheme` would also work, but it would let subclasses skip the base forwarding.

This is a pure rename, so behaviour must stay the same. The plotting view still calls `InitBase` first and still turns on SmartPositionOnUpdate on every theme application. I also need to update the direct internal call in the minimap widget, the empty overrides, the one using the fully qualified `Theme.IUiStyle`, and the comment in `InitBase`. The compiler will flag any override I miss, because the abstract member changes name. There is no new logic to test; a clean build and a quick theme switch are enough.